The tests that need a request's context each build their own, and they build it differently. The maintenance-page restore test sets HttpContext.Current itself from a hand-made worker request and clears it again in a finally block. The shared request helper makes a context that cannot map the site's paths. Every test should make its request one way, through the shared helper. The context should map paths as the host does and be cleared reliably afterwards.

At present the restore test sets HttpContext.Current to a new HttpContext over a SimpleWorkerRequest for "maint.aspx". It then asks Server.MapPath(".") for the site folder, finds App_Data under it, and invokes velleno.maint's private static chkOriDir by reflection. Its finally block both nulls HttpContext.Current and deletes the Temp folder. It does this by hand because the shared Site.Request helper builds its context from an HttpRequest and HttpResponse. That kind of context probably cannot resolve MapPath, so the test had to work around it. Other tests, such as the console page tests, carry their own private Request helpers, which build their context from an HttpRequest and HttpResponse just as the shared helper does.

Now that Site.Request builds its context over a SimpleWorkerRequest, which maps the site's paths, I can move the MapPath, directory lookup and chkOriDir call into a Site.Request(null, "maint.aspx", ...) callback. The finally block then only deletes Temp. The helper's own clean-up of HttpContext.Current still needs checking. The context now also carries an admin user, which this test did not set before. That probably does not matter for chkOriDir, but it is worth confirming. The assertions stay the same: the file made after the backup is gone, and AI/chat.ai is back in App_Data.